Editing the German name of an icon group in the config panel also overwrites the group's number with its row index. That renumbers groups that already exist and can give two named groups the same number. Renaming should keep the group's number. Filling an empty row should give it a number that no named group already uses.

Right now, when fldNameDe.Text differs from tGroup[iNum].sNameDE, the method writes the new name and then always sets u32Num to (uint)iNum. For an existing group this silently renumbers it. Anything that refers to the group by number probably breaks, and that still needs a look. It also breaks if the group's number was never equal to its row. Two named groups can also end up sharing a number.

So I assign a number only when the row was empty before, meaning sNameDE is string.Empty. I start at iNum, wrap modulo tGroup.Length, and take the first value that no named entry already holds. Array.Exists covers the uniqueness check across the whole array. A row that is renamed keeps its number. The new name must be written after the number is chosen, otherwise the row would count itself as a named holder of its old number.

One edge case needs thought. With tGroup.Length named rows and every number from 0 to Length−1 taken, First would throw. Since the row being filled was empty, at most Length−1 rows are named, so that case probably can't happen. Enumerable.Range and Select need System.Linq, which needs checking in the file's usings.

Tests should cover three cases. Renaming keeps u32Num. Filling an empty row takes iNum when it is free. When iNum is taken, the fill wraps to the next free number.